When the main window is resized, the header grid's columns are not scaled to the window's new size. They seem to track the size from one resize earlier. The three data grids are laid out from those header widths, so they end up misaligned too. After each resize, the columns should match the new width.

In the resize handler, the loop over the frame objects resizes `_fraMain_1` first. The loop over `.Cols` then scales each column by the header's growth since the last resize: 600 to 900 turns a 40-wide column into 60. The header's own `.Width` is only assigned afterwards, from `_fraMain_1.Width - SystemInformation.VerticalScrollBarWidth`. The scaling probably reads the header's current width as "now", so it still sees the old width. The columns get no scaling, or scaling one resize behind. `lWidth` and the later `vsgHeder_AfterUserResize` call then pass those stale widths on to the data grids.

The fix is to assign `.Width` before the column loop, once the frame has its new size. I won't change the scaling formula itself. Where the previous width is stored still needs a look, so the ratio stays previous to current. A test should resize the window and check that each header column grows in proportion to the new header width. It should also check that the data grids line up with it.